When HeaderPanelVisibility is set on the control before its template is applied, for example in XAML or right after construction, the header panel ignores it and stays at its default visibility. Any value set early should show up once the template loads.

Right now HeaderPanelVisibility is a dependency property whose change callback can only push the value onto the header panel after OnApplyTemplate has looked up the part with GetTemplateChild(HeaderPanelName) and stored it in headerPanel. A value assigned before that has nowhere to go. OnApplyTemplate just caches the element, so the panel keeps whatever the template gives it. Setting the same value again later raises no change callback, so callers can't re-assert it to get around this.

I'll have OnApplyTemplate copy the current HeaderPanelVisibility onto headerPanel right after finding it, guarded by a null check so a template without the part still works and the value simply stays on the property. I'll also update the property comment to match. This is more direct than coercing or re-raising the callback. Tests should set the property before the template is applied and check the panel's visibility afterwards, and also check that a template missing the part doesn't throw.